A rookie-guide lesson whose screen condition is not its first condition never triggers on the right screen. For example, a lesson that checks the player's level first and the screen second never opens on its screen. The screen check should compare the caller's screen against that condition's own values, so tutorials fire where they are designed to.

In RookieGuideMgr's condition loop, the RGC_UI case sets tConditionPass[i] by comparing iSubCondition1 and iSubConditon2 against tData.Condition[0].Value_1 and Value_2. It always reads the first entry, whatever i is. When the screen check sits in slot 0 this happens to work. When it comes after another condition, such as an RGC_Level entry, it compares against that entry's values instead. For a level entry those values are probably unused, so the check fails on the intended screen and may pass on the wrong one. The fix is to index by i, the same way tConditionPass is already indexed. The existing comment describing the old behaviour goes away.

The test should build a lesson with three conditions: a level check at index 0 and a screen check at index 1 with values 16 and 2. It should register only that lesson in m_RookieGuideData, then assert that LessonConditionCheck passes for 16,2 and fails for 16,3, so the test pins down both the slot and the second value.